The test that checks the mod loads cleanly reads the whole accumulated server log. Later activity in the shared fixture, such as reloads or other tests, can add lines containing "failed" or change what is there. The load assertions should look only at the first load and server start.

Right now ModLoadsPatchesAnswersAndUnloadsWithItsData calls server.LogLines() and asserts two things: the "[BelroRa] Harmony Host OnLoaded ok" line is present, and no line contains "failed". The fixture keeps appending every Unity log message to one Log list for its whole lifetime. Load() is public, and this test itself goes on to unload. So what LogLines() returns depends on test order and on what ran before. A benign "failed" message from another test, or from a deliberate failure path, would break this test for reasons that have nothing to do with startup.

I'll have the fixture capture the log as an array in a readonly field once, in its constructor right after Load(), and point both assertions at that snapshot. I'm not clearing Log between tests, since other tests probably still rely on the running log. What a test should pin down: the startup snapshot holds the OnLoaded line and no "failed" line, whatever happens later.